The player's material check misbehaves. After it restores a player's material once, it keeps treating the material as changed and reassigns it on every refresh tick. Each reassignment spawns a fresh material copy, so copies pile up for as long as the game runs. The restore should happen only when something else has actually swapped the material while the FX is inactive. Once restored, the check should stay quiet.

Right now `Start` stores `rend.material` as the baseline. `CheckMat` then compares `rend.material` against it whenever `myFx` is inactive. Reading `rend.material` hands back a per-renderer instance. Assigning `sourceMaterial` or `sourceMaterialRed` through `rend.material` makes the renderer create yet another instance. So after the first restore, the material never matches the stored baseline. The branch fires on every `InvokeRepeating` tick, and each tick re-instances the material. That means needless churn and a steady buildup of material copies.

I'll switch the reads, the assignments and the baseline to `rend.sharedMaterial`, which compares the actual material reference without instancing. After the restore block I'll also set `myMaterial` to the current shared material, so the next tick sees a match. I'm not keeping `.material` and only refreshing the baseline, because every `.material` access can still instance. One edge case: a color name other than RayGreen or RayRed leaves the material alone, but the baseline still moves to whatever is current. I accept that, since there's nothing to restore toward in that case. Whatever code swaps the material during the FX probably assigns a different reference, so `sharedMaterial` should still detect it, but that code is worth a look. A test should confirm that after one restore, later ticks leave the renderer's material reference unchanged and no new material copies appear.